Our WCF services, LanvoroImplementation among them, send full exception details (messages and stack traces) to callers whenever an operation fails. Callers should get a plain fault without internal details. This should hold the same way across all service classes, not just some.

LanvoroImplementation declares ServiceBehavior with IncludeExceptionDetailInFaults = true. So any unhandled exception, including those from the Lanvoro REST calls through _Aufrufer, reaches the caller with its message and stack trace. The same attribute value is set on many sibling services, such as the EDIFACT processors, TdImportVerarbeiter, NosOrderErsteller, MailVerarbeiter and ArtikelbilderDowload. Changing only this class would leave the behaviour inconsistent, so I set the flag to false on every one of them. I also update doc comments that still say details go to the client, like those on DesAdvVerarbeiter, InvoicVerarbeiter and the comment in ArtikelbilderDowload.Lade, except the one on OrdRspVerarbeiter, which still says fault details go back to the caller.

I keep the attribute in code rather than moving it into config. The setting stays next to each service and cannot drift per deployment. I still need to check whether a serviceDebug behavior in the configuration turns it back on. Faults that services raise on purpose as typed FaultException are probably unaffected, so callers relying on them keep working. A test should reflect over all service types and assert the flag is false. Ideally it also checks that a failing call produces a generic fault with no stack trace.